In MachineOfFrostSpawner, the spawn routine keeps the newly instantiated shard in a variable called `gobj`. The name says nothing about what the object is. It should be named for the shard it holds, so the spawn code reads clearly and matches the naming cleanup going on across the codebase.

Right now the spawner reads the world corners of `TapClickArea` and instantiates `shardChildObject` at a random x between `corners[0].x` and `corners[2].x`, at `corners[1].y`, keeping the prefab's own z. It then hooks `onDestroyChildCallback` into the `DeathCallback` of the child `HealthHelper` and increments `shardCount`. The problem is only the local name `gobj`, which describes the type and not the role. I'm renaming it to `shard`, which fits `shardChildObject` and `shardCount`.

This is a pure local rename. The position math, the listener hookup and the counter stay as they are, so behaviour does not change. The variable is used only in these two statements, so nothing else in the method needs touching. Callers and other files are unaffected. I'll keep it consistent with the similar renames elsewhere, like `biome` and `roll`. No new test is needed. The existing spawn behaviour, where a shard appears inside the tap area and its death triggers the callback, should simply still hold.